The tap command text ("tap x y" with two decimals, invariant culture) is built by an identical formatting call in two places in PlayerSession. The format should live in one place, so that both the solve taps and the single marked-cell tap always stay consistent when it changes.

Right now PlayerSession builds tap commands inline in two spots. One is the loop that repeats a tap n times for cells whose state differs from the wanted colour. The other is the early return that taps the cell found by locating _mark in a row. Both call string.Format with CultureInfo.InvariantCulture and "tap {0:0.00} {1:0.00}\n". Only the coordinates differ: b.x0 + c * b.dx in one, and b.x0 + (c / 3) * b.dx in the other, with the same y. Duplicated format strings drift, and a culture or precision slip in just one of them would give commands that parse differently.

I'll add a small private static helper that takes the world x and y and returns the formatted line. Each call site then passes only its coordinates. The invariant culture, the two-decimal precision and the trailing newline stay exactly as they are, so the output is byte-identical. A test should check that a known board gives the same tap strings as before, including a decimal point on a comma-decimal culture.